The DataRenamer test file duplicates setup code that other test files already have: it builds its translation workbook with EPPlus by hand, and it fires private MainGUI event handlers through raw reflection. This makes the tests longer and inconsistent with the rest of the suite. The file should reuse the shared test helpers and drop its direct EPPlus dependency, with test behaviour unchanged.

Sheet(params string[] rows) currently creates a new folder, opens an ExcelPackage, adds a "Blad1" sheet, splits each row on ';', writes the first two parts into columns 1 and 2, and saves it as oversattning.xlsx. The test folders helper already exposes Workbook taking named sheets of object rows, and other test files now call it. So Sheet can turn each row into an object array with Split(';') and pass a single ("Blad1", rows) sheet to Workbook. One edge case differs. The old code wrote only the first two fields, and the new code writes every field of the split. The rows here probably hold exactly one ';', so nothing should change, but I'll check the callers. The file name is now whatever Workbook picks rather than oversattning.xlsx. Worth checking nothing depends on that name.

The dialog-closing helper uses typeof(MainGUI).GetMethod(handler, NonPublic|Instance).Invoke with sender null. The suite probably has a shared Call(gui, name, args...) helper that does the same thing; the SQLPad tests use it too. Once both changes are in, the OfficeOpenXml using is no longer needed and can go. The existing tests should still pass unchanged, which shows the refactor is faithful.